The COM interop declarations in the GME namespace write their TypeLibType and ClassInterface attributes as raw casts such as ((short)(2)) and ((short)(0)). These numbers say nothing to a reader. The declarations should use the named enum values, so the intent is readable without looking up magic numbers.

This coclass wrapper is a ComImport class with the Guid C7DCCC2E-1642-4A40-8060-51A7B9FAE488. It is marked with TypeLibType(((short)(2))) and ClassInterface(((short)(0))). Value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. The ItClass comment already has to explain that 2 means FCanCreate, which shows the numbers mislead readers. I'll switch this class to the enum overloads of both attribute constructors, as ItClass already does for ClassInterface. The underlying values stay the same, so the typelib flags and the "no class interface" behaviour should not change.

I won't touch the ComSourceInterfaces string, the Guid or the member declarations. Member order and shape matter for vtable binding, so only the attributes change. The same edit has to go into the sibling wrappers (DecoratorEventSinkClass, CollectionClass, ItClass) and into the dual interfaces that use 4160. For those, I'll write FDispatchable | FDual. A reflection check should confirm the attribute values still read 2 and 0 and that COM activation still works.